The date filter control has a private helper misspelled as UpdateDaterControls. The helper sets the date pickers and their visibility to match the chosen date condition. The typo makes the code harder to search and read, and it shows up in a comment in the Filter setter. This belongs to a wider naming tidy-up across the filter controls. The helper should be spelled correctly everywhere it is defined, called or mentioned. The control's behaviour, including when Updated is raised, must stay exactly the same.

The date filter control uses UpdateDaterControls in four places. The constructor calls it after selecting index 0 and before attaching SelectedIndexChanged. The Filter setter calls it after setting the combo index from mFilterDate.Condition, and a comment there names it. cbDateSelection_SelectedIndexChanged calls it after storing the new condition and before raising FilterUpdated. The method detaches FilterCriterionChanged from dtFirstDate and dtLastDate while it loads the pickers, reattaches it afterwards, and sets the visibility of dtFirstDate, lblBetween and dtLastDate. The name is wrong only by the extra "r".

I rename it to UpdateDateControls in all six places: the definition, the three calls, the closing "//end" marker and the setter's comment. A rename keeps the call order and the attach and detach sequence identical. I am not restructuring the method or merging it into the event handler, because its ordering around handler attachment is what stops programmatic loads from raising Updated. The other filter controls are getting similar tidy-ups: handlers named after their controls, a clearer local in place of "f", and plain field-like events instead of compare-exchange accessors. This rename should stay just as mechanical.

The method is private, so nothing outside the class should break. Before finishing, I still need to check that no reflection or string reference uses the old name. The compiler will catch any missed call site. A test should show that setting Filter, and the constructor's initial selection, raise no FilterUpdated. Changing the combo selection should raise FilterUpdated once and show or hide the pickers and lblBetween to match the condition.